In the job management form's fee tab, the income grid is sorted by fee type. When I add a fee row, pick a fee type and tab across to the amount, the amount I type can land on a different row, apparently because the grid re-sorts as soon as the type is chosen. The new row must stay where I am editing, so amounts end up on the right fee.

The UGFeeIncome grid is sorted by fee type. After "新增" adds a row, picking a value in the FeeTypeID combo probably commits at once and triggers a re-sort. The row then moves, but the cursor stays at the same index. When the user tabs to Amount and types, the value goes into whichever row now sits at that index. Adding 商检费 and 拖车费 beside the existing 报关费 300 and 查柜费 1200 hits this, because 商检费 sorts into the middle of the list and 拖车费 to the end. The fix belongs in the grid code, not in this test file. The current position should follow the edited row, or re-sorting should wait until the user leaves the row. I still need to check which of these fits the rest of the grid's behaviour.

The test should mirror what a user does. It adds a row, sets the type through the editing ComboBox, sends three Tab keys through ProcessTabKey and types into the Amount editor. It does this twice, so the second insert happens in an already re-sorted grid. It then calls UpdateData and checks every type–amount pair after ordering by FeeTypeID. That way a misplaced amount shows up whatever the final display order is.